The language loader and a few controls carry misleading names that make the code hard to follow. The constant for the right-to-left language key is named as if it meant left-to-right. The fallback language file name is hardcoded instead of using the configured default language. The token parser keeps a pointless intermediate array styled like a member field. Several event handlers still have generic designer names like timer1_Tick and button1_Click. Please clean these up without changing behaviour, so readers aren't misled.

When the requested language file is missing, the loader builds a fallback path from the folder, prefix, a literal "ENU" and suffix. That duplicates the default language, so changing the default would silently leave the fallback behind. I'll build the path from c_strDefaultLang. I need to confirm it holds "ENU", or the fallback file changes. In the parse loop, a local array m_lastRead copies tokens[0] and tokens[1], and only then are they assigned to strKey and strValue. Its m_ prefix suggests a field that persists between lines, but it is a local and nothing reads it later. I'll assign from tokens directly. The non-empty checks on both tokens stay as they are, so empty keys or values are still skipped.

The constant whose value is "LANGUAGE_RIGHT_TO_LEFT" is named c_strLeftToRight. Anyone reading a caller would assume the opposite meaning. I'll rename it to c_strRightToLeft and keep the string value, so the language files need no edits. Because it is public, every reference elsewhere has to be renamed in the same pass. I still need to search the project for them.

Alongside this, I'm renaming the designer-default handlers to match their controls: timerTickTock_Tick, buttonPreviousMonth_Click, buttonNextMonth_Click and fancyGridListOfEntries_RowClicked. The designer wiring changes with each one. Since this is a rename-only pass, a test should check that a missing language file still loads the default file. It should also check that keys and values parse the same as before, and that the right-to-left setting is still read from the same key.